The relay-trigger converters in the GC2030 definitions still refer to the old relay use-type names (the UT_RELAY_… and UT_RIN_… members and UT_UNKNOWN). The use types are now the GC2Def ones, whose members are named Error, NoUse, Ready, Run, Start, Event91, Event92, Wait, Prep and Stop, and which have no unknown member. Until the converters follow, the driver no longer builds against those types. The trigger-to-use-type mapping must stay as it is. Triggers that have no mapping need a defined result that the new types can express, and it should agree with the opposite direction.

This class holds four lookup tables: _relayTable, _relay3Table, _relay4Table and _relayInTable. They pair the driver's trigger enums (ERelayOutTrigger, ERelay3OutTrigger, ERelay4OutTrigger, ERelayInTrigger) with the relay use types. Conversion runs both ways. ToRelay3Trigger and ToRelayInTrigger check ContainsValue and fall back to NoUse. The ToRelayUseType overloads check ContainsKey and today fall back to UT_UNKNOWN. That difference already has a comment saying a round trip does not preserve unknown values.

The rename itself is mechanical. Each UT_RELAY_ERROR, UT_RELAY_NO_USE and the rest becomes the matching plain member name, for example Error, NoUse, Event91 and Event92, and the UT_RIN_… members become NoUse, Start, Wait, Prep and Stop. The pairings stay the same. Relay 3 still adds only Event91 and relay 4 only Event92, so an Event92 use type still maps back to NoUse on relay 3, and the reverse holds on relay 4. I'll update the summaries and inline comments that name the old members so they don't point at names that no longer exist. The Japanese summaries on the ToRelayUseType overloads need the same fix. The sibling converter that maps models to Unit_ID is moving to the new names as well, for example GCZ, AOC20i and UNKNOWN. This class should match it.

The real decision is the fallback in the four ToRelayUseType overloads. The new use types have no unknown member, so UT_UNKNOWN has no replacement. The code allows three options. I could cast some out-of-range integer to the enum, but that invents a value nothing else knows about, and it would survive into settings or be sent on. I could throw, but every other path in this class degrades quietly, and the reverse methods already treat any unmapped value as NoUse without throwing. I'll return NoUse. That makes both directions agree, and I'll rewrite the comment in the relay-in overload to say so, because the old claim that round trips lose unknown values is no longer true.

The cost is that an unmapped trigger can no longer be told apart from an explicit NoUse. The ToRelay3Trigger comment already accepts that for the reverse direction. In practice the only unmapped triggers are values cast from outside their enum, because every named trigger member appears to have a table entry. Callers that compared a result against UT_UNKNOWN to detect a missing mapping probably exist somewhere. Those checks fail to compile once the member is gone, so the build will find them. Each one still needs a look to decide whether treating the result as NoUse is right there.

Beyond this file, anything that names the old RelayOutUseType or RelayInUseType members needs the same rename. The new test file already imports Calvetix.TalleDex.GC2Def, so the project must reference that library. Nothing else in this class should need to change. The tables stay private, and the method signatures keep the same type names.

A test should pin down every table pair in both directions, for each of the four tables. It should check that Event92 through ToRelay3Trigger gives NoUse, and that Event91 through the relay-4 reverse method gives NoUse too, if that method follows the same pattern. It should check that a trigger value cast from outside its enum gives NoUse from each ToRelayUseType overload. Finally, it should check that converting NoUse out and back returns NoUse, so the fallback and the explicit mapping are shown to agree.